The level-handling code in the main menu script and the spin-the-wheel script uses vague local names like `x`, `num` and `stage_`. This makes the level-reset and wheel-speed logic hard to read and review. The names should say what they hold, and game behaviour should stay exactly as it is.

In the main menu handler, `x` holds the parsed "currentlevel" preference. The if/else chain then resets it to 1, 11 or 21 depending on whether it is at most 10, 20 or 30. Anything above 30 is left as it is. In spinthewheel, the spin setup parses the same preference into `num` to check the 31–41 range for the inner wheel. Update builds the PlayerPrefs key for wheel speed in `stage_`, right beside a `stage` string and a `stageindex` int. Nothing is broken; the names just hide intent, and `stage_` is easy to confuse with `stage`.

I'll rename only: `currentlevel` for the menu value, `stageindex` for the spin value, and `wheelspeedkey` for the key. Reusing `stageindex` matches the name Update already uses. I need to confirm the spin method has no other `stageindex` in scope, since the two methods are probably separate. Parsing, bounds, the default speed of 150 and the stored strings all stay the same. A test only needs to pin existing behaviour: 14 resets to 11, 27 to 21, and 35 is unchanged.